When a character takes off a badge, the game subtracts the badge's stat bonuses even when those bonuses depend on a condition, such as on-attack, and were never applied. The character ends up with permanently lower stats. Removing a badge should undo only the bonuses that putting it on actually granted.

The teardown in CharacterBadge loops over every entry in _badge.effects and calls ProcessEffect with reverse set, no matter what the effect's condition is. A conditional bonus, for example an attack StatBonus with condition OnAttack, is probably applied only by its handler when the event fires, and is not applied up front in Init. Reversing it on removal then takes away stat points that were never added. I'll guard the reverse call so it runs only when the condition is BadgeEffectCondition.NONE, which matches what Init applies directly. The switch that unregisters handlers stays as it is. I'll also update the comment to say this.

One edge case remains. If a conditional bonus has actually fired and left a lasting change, this teardown won't undo it. I still need to check whether those handlers make temporary or lasting changes. For the test, I'll give the Power Badge an extra OnAttack attack bonus, put it on and take it off, and check that the character's attack returns exactly to its original value.